The tests that drive the result screen tabs (Table, Bars, Progress) and the level selection popup switch toggles by setting `isOn` directly. A real player clicks the toggle instead, and that path goes through the toggle's own pointer handling and its group. A test that skips it can pass even when clicking is broken, or can miss how a click behaves differently from a value set. The tests should activate toggles the way a user does, so they exercise the real interaction path and catch regressions that only a click would show.

Right now the result screen test sets `Toggle.isOn = true` on "Tabs/Bars/m_button", then on "Tabs/Progress/m_button", then on "Tabs/Table/m_button". Each time it asserts on what the tab shows: the `ResultBarItem` label and its 0.75 anchor, the single `LineContainer` with the "1. Dec" step date, and the table row's "8 of 10". The services test does the same for "Level2Toggle" before it presses "Level2Button". Setting `isOn` fires `onValueChanged`, but it skips what the Toggle does on a click. It does not check that the toggle is interactable and active, though it does go through the toggle group's rules for that value. So these assertions do not prove a user could actually get there.

I plan to call `OnPointerClick` with a fresh `PointerEventData`, built with a null event system, on each toggle. That is the handler the UI's event system calls on a click, and it avoids having to raycast or set up an `EventSystem` in tests. A click flips the toggle, so every tab click has to land on a toggle that is currently off. That holds here, because the test moves Bars, then Progress, then Table, and the table is probably the starting tab. I should confirm that, and confirm that Level2Toggle starts off.

The null event system argument needs a look. I believe the Toggle only checks `button` on the data, and the default is left, so it should be fine. The tests still assert the same visible results after each click, and other tests that set toggles directly probably need the same treatment.